The ledger folio screen shows no rows once a share class is picked. It reads its allotment data from a saved Access query named only by that name, and the data layer passes the bare name on as if it were SQL. Saved queries named bare should return their rows, so the folio lists each certificate and the ledger is built just once.

The function in ConClass turns shorthand query strings into SELECT statements. "Table.*" becomes a select from that table, and "Table.Column" becomes a select of that column when it starts with the known table name t. Anything else goes back unchanged. A lone identifier such as "AuthCapLst" therefore reaches the provider as its whole command text. Access runs that as a saved query, but our schema exposes saved queries as views, so the bare name probably fails and the folio grid stays empty. I am making a bare word, one that matches only word characters, become "SELECT * FROM name". The check need not sit after the two shorthand cases. Plain SQL contains spaces, so it still passes through untouched.

The form also needs its cell style given the grid's font, the same way it already sets the header style's font, or Mono paints blank cells. A test should open the folio twice and check the single grid row's cells, checking also that ShareLedgerFolio holds exactly one row.